When the SDK sends a login callback whose payload is not valid JSON, or is missing the nested login result, the handlers currently throw instead of handling it. The login-success and login-failure callbacks should survive malformed or incomplete payloads and fall through to their normal "couldn't parse" path. The game should not hit an unhandled exception inside an SDK callback.

Both callbacks pass the raw `_res` string straight into `JsonMapper.ToObject`. The null checks that follow suggest the code expects a failed parse to give back null. In practice LitJson probably throws on malformed input, so those checks never fire and the exception escapes the callback. The auto-login handler has a second weakness. It checks only that `_sdkReturn` is non-null, then feeds `_sdkReturn.loginResult` into a second `ToObject` call for `PHPLoginCallBackData`. If that field is absent, the nested parse gets null.

I'll put each top-level deserialization inside a try/catch that leaves the result null, so the existing null branches take over. In the auto-login path I'll also require `loginResult` to be non-null before the nested parse. The inner `PHPLoginCallBackData` parse can still throw if `loginResult` is present but malformed. That still needs a look.

Tests should feed both handlers invalid JSON, and feed the auto-login handler valid JSON without `loginResult`. Each case should reach the else/failure branch without throwing.